The code that finds the nearest living animal to a point is written out four times, each copy slightly different. The species lookup squares distances, the land check uses infinity as "none found", and the prey check uses double.MaxValue. So "no prey" and "no land animal" come back as different values, and any fix to the search has to be made in four places. I want one shared search, with "nothing found" reported the same way everywhere. The herd report also works out each herd's centre twice and should do it only once.

Right now four places walk every herd and every living animal to find the one nearest a point. The species lookup keeps a point and compares squared magnitudes, with double.MaxValue as its starting best. TestNearestAnimal keeps only a distance, limits itself to land herds, and starts from positive infinity. NearestOf returns the herd and index for a species and starts from double.MaxValue. TestNearestPrey filters herds with Ecosystem.Hunts, returns the prey position through an out parameter, and starts from double.MaxValue too. Every copy skips dead animals and places animals with AnimalWorld. The only real differences are which herds count and what comes back.

NearestOf is already the most general of them, since it returns the herd and index from which everything else follows. I'll turn it into one search that takes a herd predicate and hands back the herd, the index, and the distance. Its empty case will be null, -1, and positive infinity. NearestOf then becomes a one-liner over a name predicate. The species point lookup calls NearestOf and falls back to the input point when nothing is found, which matches its comment. TestNearestAnimal passes a land-medium predicate and returns the distance. TestNearestPrey passes the Hunts predicate, sets prey to the animal's world position or to from, and returns the distance.

I could have kept a separate point-returning search and a distance-returning search. But that would still be two loops. Returning herd and index lets each caller get whatever it needs from AnimalWorld, and the distance is already computed inside the loop, so giving it back costs nothing. I'm using a Func predicate rather than adding parameters for species, medium, or hunter, because the filters differ in kind and a lambda at each call site reads clearly.

There are a few behaviour shifts to weigh. The species lookup moves from squared distances to magnitude. Since the square root is monotonic, the same animal wins. Ties still go to the first one found, because the comparison stays strict less-than and herds are visited in the same order. TestNearestPrey is the real change: with no prey it now returns positive infinity where it used to return double.MaxValue. That is the consistency I want, but any test or caller that compares against MaxValue, or treats a huge finite number as "far", still needs a look. NearestOf's callers only see the herd and index, so its internal switch to infinity shouldn't affect them. The index is -1 when the herd is null, and every caller checks for null before using it.

The herd listing sorts herds by distance from their centre, and then the loop body calls Centre again for the same herd. I'll project each herd to a pair with its centre before ordering, so the loop reads the position it sorted by. Centre averages over the living animals, so this saves a pass over each herd and guarantees the printed position is the one used for ordering. The output text and ordering don't change.

Tests should check several cases. With no matching herds, TestNearestAnimal and TestNearestPrey must return positive infinity, and the prey out parameter must equal the input point. The species lookup must return the input point when every animal of the species is dead or the name doesn't match exactly. With several living animals across herds, each helper must pick the closest one, and dead animals that are nearer must be ignored. The land filter must exclude non-land herds, and the hunter filter must skip species the hunter doesn't take.